The "Réception sur commande" action on the supplier order list does not start a reception for the order the user picked. It only creates a blank reception, so the user has to find and choose the same order again in the reception header. What is wanted is that the reception screen opens already set to the selected order, in that order's collection, with the order's details filled in. The remaining quantities can then be received straight away.

Affiche in this header screen takes a blank EntMultiMvt to mean a new reception. In that case it enables the order picker (vBCde), the mode and the receiving store for the user to fill in. Nothing tells it which order to start from. The list's menu handler is going to open LignesRepCde with Code_EntCde and No_Collection taken from the selected row, so this screen probably receives that as Code_Ent. It still needs the internal No_EntCde, because LitCommande works from No_EntCde to load the supplier, store, genre, label and coefficient. So when the reception is new, No_EntCde is empty and Code_Ent is non-zero, I look up the order and then call LitCommande before the controls are enabled.

The lookup is a small parameterised scalar query on entcde: match code_ent and no_collection, skip cancelled orders (annulation treated as false when null), order by no_entcde and take the first row. No_Collection is a string, so I parse it and use 0 if it does not parse. When nothing matches, ExecuteScalar returns null and Convert.ToString gives "", so the screen stays as a blank new reception. The connection goes back to the pool in a finally block. The test should open the reception from the list on a fresh order in its own collection. It should then check that the header has taken that order and that the automatic reception brings in the remaining quantities.